When a ranking entry or an online user carries an achievement index beyond the achievement table, it is not reset to the win-based default. This is likely to give out-of-range lookups or wrong titles. The range check should compare against the number of achievement entries.

The guard in OnlineRankingUser compares user.achieve1 and user.achieve2 against OnlineUserData.AchiveList.Length. If the index is at or past that bound, it resets achieve1 via CheckDefaultAchieveWinNum(user.battleWin) and zeroes achieve2 and achieveLink. My reading is that AchiveList is probably a multidimensional array, one row per achievement plus more columns. On such an array, Length is the total element count across all dimensions, not the number of rows. An index above the real row count still passes the check, and the later lookup then goes out of range. Using GetLength(0) bounds the index by the first dimension only.

The same guard exists in OnlineUser.SetAchieve, which checks _achieve1 and _achieve2. It needs the same fix, or the two paths will disagree. I should also check for other Length uses on AchiveList. A test should feed an index equal to the row count and confirm the reset happens. It should also confirm the last valid row is kept.